The Client Summary report's asset breakdown CSV needs checking for assets that sit in a cage under a named warehouse place. For those, the breakdown's Location column should show the site (for example Coventry), and its Warehouse Stock Location column should show the named place the cage belongs to. Today nothing confirms this. A client reading the breakdown has to be able to see which site and which part of the warehouse holds each of their assets. Otherwise the export is not much use for finding stock.

The existing test for the Client Summary report covers three things. It checks the outcome counts and fractions, it checks that the summary CSV and the asset breakdown CSV both contain the refurbished line and the line still in processing (RPT-A, RPT-B), and it checks that a client with no lines has a null Information. Nothing covers where an asset physically sits. So the breakdown's Location and Warehouse Stock Location columns could come out empty or wrong for caged stock and the test would still pass. The breakdown query probably resolves the cage's parent place, but that still needs a look. If it reads only the cage itself, the place name would never reach the CSV.

I will extend the existing test rather than write a new one, because the helpers it needs are already there: NewOrder, CheckIn, Csv and the _dal procedures. The new part saves a uniquely named place under location 8 with StockLocation_StockLocation.Save, adds a single-layer cage under it with StockLocation_AddStockCage, and checks in a new client's asset RPT-P to "C" plus the cage id. A random suffix on the place name keeps repeat runs from clashing. I run SalesOrder_CalcTotals before exporting so the order is in the same state as the other cases.

The assertion should find the single CSV row for RPT-P. I split on both CRLF and LF so either line ending works. That row must contain "Coventry", which I take to be site 8's name, and it must contain the place name. The doc comment should also say that the breakdown now covers an asset in stock with its site and warehouse place.